When a license manager access check arrives with an empty port, the service should answer it as "no access" and keep serving. This behaviour is not covered by any test today, so a regression where the service fails or stops answering later checks would go unnoticed.

An access check, dssp_msg_chk_lm, carries the license manager's address and port. A well-formed check against the running manager at service.LMPort comes back with result 00. What happens when the port element is present but empty is not pinned down anywhere. How the service parses that field still needs a look. An empty string probably fails to convert to a number, and the question is whether that failure is caught and answered or lets the request handling break. I want a test that fixes the expected outcome: the reply carries result 20, and the service is still usable afterwards.

I build the malformed request from UAServiceHost.LMRequest with port 0 and then replace the port element with an empty one. This keeps the rest of the message identical to a real request instead of hand-writing XML that could drift from the real format. Sending a valid check straight afterwards and asserting result 00 proves the service went on serving, not just that it produced one error reply. If the service currently mishandles the empty port, its parsing will need fixing too.